When fewer than seven instructions follow the program counter, the HTML dump page shows raw "{AddressN}" and "{OpcodeN}" placeholder text in the unused disassembly rows. Those rows should be empty instead, so the dump reads cleanly near the end of memory or of the code.

Right now the Dump method builds a list of instructions starting at PC, pairing each with its index. For every entry it replaces "{Address{i}}" with the hex location and "{Opcode{i}}" with the text from AssemblyFormatter.Default.Write. When the list comes up short, the foreach stops early and the higher-numbered placeholders stay in the page. The comment above the loop even says so. The template has rows for indices 0 through 6.

I could pad the list with dummy entries, but I don't want to invent instructions. It is simpler to loop from instructions.Count up to 7 after the foreach and replace each leftover pair with an empty string. When the list is already full, that loop does nothing. I'll update the comment to say the rows are cleared. A test should dump with fewer than seven opcodes after PC and check that no "{Address" or "{Opcode" text is left in the output.